The Sale and EMail WCF message contracts still put their wrappers and body members in old third-party XML namespaces, and the two services do not even use the same one. These should all use the project's own Services88 namespace, so the SOAP messages match what the updated service and clients expect. Otherwise a request can deserialize with empty fields or fail to bind. Every message member must change together, wrapper and body parts alike.

Today GetSalesByDateRequest declares its wrapper, GetSalesByDate, and all four body members (FromDate, ToDate, AmountLimit, Status) in an old vendor namespace. The other Sale contracts use the same one, including the response types, SetAsLost and SetAsSold. The EMail contracts, SendRequest and SaveRequest, use a different old vendor namespace. The local names and Order values are fine. Only the namespace URI is wrong, and it is wrong in a way that lets the code compile while putting the wire format out of line with the rest of the service.

I'm replacing the literal namespace in each MessageContract and MessageBodyMember attribute with the project's own Services88 namespace. I'm keeping the wrapper and every member of a class in step. If a body member stays in a different namespace from what the peer expects, WCF probably skips that element and leaves the field at its default, for example a zero AmountLimit or a default DateTime. That kind of fault is quiet and easy to miss. Pulling the URI into a shared constant is tempting, because attributes accept const strings. But every contract here repeats the literal inline, so I'll keep that pattern and the edit stays uniform. A constant can follow separately.

The same swap applies to all message contracts in both services, including files not yet touched. A search for both old URIs should come back empty afterwards. The ServiceContract and DataContract namespaces on Sale, SaleStatus, SaleSummary and EMailEntity still need a look for consistency, and so does any client configuration. A test should serialize GetSalesByDateRequest and check that the wrapper and all four elements carry the new namespace. It should also round-trip a request so FromDate, ToDate, AmountLimit and Status keep their values.